The user-level tests for notes, display options and preferences leave several jobs a user runs unchecked. The RTF note is never shown opening in the configured word processor, and its embedded drawing is never looked at. The turbo text switch, the default files for new column bases and tube joints, and the keyboard shortcuts' list are not exercised at all. One real fault sits there too: the default-files window does not keep the tube joints' "use default file" choice for the next start. These jobs should be covered as a user runs them, and the tube choice should survive a restart.

Today the first job builds a type 07 joint and runs EDITER_EDIT.RTF with no word processor configured, so it only answers an "éditeur" dialog. The opening of the note is never observed, and the drawing is checked only by finding the "{\pict\jpegblip" marker. I want that job on the pinned angle clip (type 03), which both calculates and draws, with RTF_Editor pointed at the recorder script. It should print first and check the .RTF exists, then edit and check the recorder saw exactly one argument line ending in p.BLF03.RTF. That proves the editor opens once with the note and that printing does not open it. For the count to mean anything, the recorder has to append with >> rather than overwrite, one line per start. I also decode the hexadecimal JPEG that follows the pict header, up to the closing brace, and check that a pixel near the left edge is bright. That tells me the drawing sits on a white sheet. The text note of this joint starts with "Profilé : IPE 300", so that assertion changes with the joint.

The turbo text switch, mnuOptAff_TextTurbo, is never touched. I add it to the icon-clicks job, which I rename to match. Toggling it should store -1 under TEXT_TURBO so it holds for the next start, and it should change the inked pixels. A second toggle should bring the ink count back to what it was, which also puts the option back for later tests.

The Click helper has a weakness. The program remembers the last mouse button in DerButtonMouse, so a right click in one test can leak into the next. The helper will save that value and restore it in a Finally block. It also gains a ParamArray of steps passed through to Run, so a click that opens windows can answer them. The preferences test then drops its hand-written imgNOTE invocation and uses the helper.

The dimension test measures "dimensioned" ink straight after building the joint. That depends on whatever AffCota happens to be. I set OptAffAtt(t).AffCota to True and run REDESS first, so the baseline really has its dimensions.

For the default files, I save an HEA 200 column base to base.BLF02. Through the FIC_DEFAUT window I choose it as the default for new bases and choose a tube file for tube joints, then validate. NOUVEAU_PIED_ART should then open with pgam "HEA". The tube half exposes the fault. FIC_DEFAUT writes each tube DefaultFile_Name_n, but the flags it builds in texte are probably reset before they are ever written to Use_DefaultFile. The fix is to write texte to MELODY_ATTACHES_TUBES Use_DefaultFile before that reset, and the test checks the stored value starts with "-1". The Finally block must restore O2_UseDefaultFile(0) and O5_UseDefaultFile(0) to 0, and rewrite both Use_DefaultFile entries. The column bases get " 0 0" and the tubes " 0 0 0 0 0 0 0", so no later test inherits a default file. I should still confirm those counts match the number of flags each module keeps.

Last, LST_SHORTS shows the shortcuts page of a help file through a host viewer. No such file ships, so the test pins down that the program says which file it looks for: exactly one message naming FRA_MEL_ATT.CHM. I also reword the class summary, since type 07 now serves only the note options and type 03 does the calculating and drawing.